Loading sides and other data files goes wrong quietly. A missing or unreadable file gives no warning, so the side list just comes up empty. Files can also stay open after a failed read. The comments on side loading and selection should match what actually happens.

I am changing the parser so that a file it cannot open shows an "Error" message box, and so that the file is closed in a finally block whether or not reading succeeds. The other loaders get the same close-on-exit treatment. LoadData builds its list from a parser over "DATA\\SIDES.TXT". Its comment says a missing file just leaves the list empty with nothing selected. Once the parser reports failures, that is only half true: the list is still empty, but the user now sees a warning. The comment needs to say both.

The comment in SetEnemySide says headers keep their file case, so only upper-case headers can match. That contradicts how lines seem to come back from CUtils.GetLine, which appears to upper-case them. I still want to confirm that before rewording this comment and the matching one in GetChunk. The rest of the comment stays true: the last match wins, and no match leaves the selection alone.

A test should open a nonexistent file and check that a box titled "Error" appears. Another should reopen a just-read file with FileShare.None to prove it was closed.